In the AI brain's cloaked-enemy value calculation, the array of unit type ids is named `types0`. It sits next to a set called `types`, so the two are easy to confuse. The array should get a name that says what it holds. The code should read clearly and behave exactly as it does now.

This loop works over the cloak value query. For each enemy unit that is alive and cloaked, and whose type id is below `costs.Length`, it adds that type's cost to `value`. It also adds a key of owner slot times `catalogLength` plus the type id to the `types` collection. The per-entity `UnitTypeId` array is named `types0`, and that name only makes sense as a clash-avoider against `types`. A reader can easily mix up which is the raw array and which is the deduplicated key set. That matters most in the `types.Add` line, where both names appear in one expression.

I'm renaming the array to `typeIds`. That fits the component name `UnitTypeId` and reads naturally as `typeIds[i].Value`. I'll keep `types` as it is, because it is used after the loop in the upgrade lookup and renaming it would touch more code. The array is local to the `using` block, so only its uses inside this loop need to change. Behaviour stays identical: the same bounds check, cost sum and key formula. Existing tests on cloak value should keep passing unchanged, and no new test is needed.